The three stacking methods for goats, horses and pigs take a final Vector3 argument called `actualPos`. That name says nothing about what the value is. It also reads almost the same as the `actualPosition` local each method builds, which is a world-space spawn point. Anyone calling these methods, or reading the stacking math, can easily mix up the two. The last parameter should have a name that plainly says it is the position relative to the parent. Stacking behaviour and call sites must stay exactly as they are.

Each of `IncreaseGoatCount`, `IncreaseHorseCount` and `IncreasePigCount` receives two positions. `position` is used for the world-space `Instantiate` call. `actualPos` is applied to `go.transform.localPosition` after the new object is parented. For the first creature of a kind the local position is `actualPos` unchanged. Goats and horses then multiply its y by 2 for the second creature and by the count plus one after that. Pigs add 0.3 to its y for the second and 0.3 times the count for later ones. So `actualPos` is a local offset under `parent` every time, never a world coordinate.

The naming problem is that inside the same branches there is a local variable `actualPosition`, and that one is a world position passed to `Instantiate`. Having `actualPos` and `actualPosition` side by side in the same three lines invites exactly the wrong reading. The pig branch makes it worse: `_previousPigY` is taken from the world `actualPosition.y`, while the local height comes from the parameter. I want the parameter named for its role, so I'm calling it `localPosition`. That matches the property it is written to. It shadows nothing in these methods, because the component's own members are reached through `go.transform`.

I could instead rename the world-space local `actualPosition`, or both names. But the parameter is the public-facing part, so its name is what callers see in tooltips and signatures. Renaming it alone clears the ambiguity. It also leaves the internal world-space computation and the `_previousPigY` bookkeeping untouched. I'm also not reworking the duplicated stacking logic into a shared helper here. Keeping this a pure rename means the behaviour is trivially the same, and any later refactor can be judged on its own.

Every use of the parameter has to move with it: the plain assignment in each count-zero branch, and the x, y and z reads in the later branches of all three methods. Missing one would fail to compile, which makes a mistake easy to spot. The arithmetic itself stays identical: the times-2 and times-count-plus-one multipliers for goats and horses, and the 0.3 steps for pigs.

Positional call sites don't care about parameter names. Any caller passing `actualPos:` as a named argument would break, though, so I still need to search the project for that. Any XML `param` tags or other documentation that mention `actualPos` should be updated too. The summary comments I know about describe the base-height stacking with the 0.37 and 0.525 examples. They don't name the parameter, so they can stay.

No behaviour changes, so a test should pin the current results rather than anything new. Spawning three goats with a local y of 0.37 should give local heights of 0.37, 0.74 and 1.11. Horses should follow the same multiplying pattern. Three pigs with a base y of 0.525 should give 0.525, 0.825 and 1.125. Each spawned creature should be parented to `parent` with an identity local rotation. If those checks pass before and after the rename, the clearer name hasn't disturbed the stacking.